When a debit record is selected, the start and end date pickers are filled through a convoluted branch on a computed month number. Some assignment failures are silently swallowed, which can leave the pickers showing stale dates. Filling the pickers should be simple, and problems should not be hidden.

Right now I copy d.Month into m1 and m2 and add inc1 and inc2 to them. If the sum is over 12, I assign d.AddMonths(inc) to Sdate.Value or Edate.Value directly. Otherwise I make the same assignment inside a try whose catch is empty. The two branches do identical work. The month arithmetic is pointless, because DateTime.AddMonths already handles year rollover and shortens the day for shorter months, such as the 31st moving into a 30-day month. The only real effect of the branch is that an exception is silently discarded in one case. That is probably an out-of-range value on the picker, and when it is dropped the control keeps whatever date it had before.

I will drop m1 and m2 and the branching, and assign both pickers straight from d.AddMonths. I could keep a single try/catch around both assignments, but an empty catch would still hide a bad date, so I prefer to let it surface. I still need to check how the surrounding handler copes with an exception reaching it, since LoadGrid and Calc come after these assignments. A test should select records whose Flag falls at month ends and near December, for each Way. It should check that Sdate and Edate equal d.AddMonths of the expected increments.